The time picker control behaves wrongly. It shows the time on a 12-hour clock with no AM/PM marker, so afternoon times look like morning ones. Its checks for whether the set time is later or earlier than now compare against today's date instead of the current time. Both need fixing so the control displays and compares times correctly.

The control sets CustomFormat to "hh:mm:ss". That is the 12-hour pattern, and since there is no "tt" marker, 15:30 and 03:30 look the same on screen. The right pattern is "HH:mm:ss", which gives a 24-hour display. The two comparison methods also have a problem. They check OrarioMatematicoINT with >= and <= against DataItaliana.DataOggiMatematicaInt(), which by its name is a numeric form of today's date and not the time of day. A time value held against a date number gives meaningless results. DataItaliana appears to have OraAdessoMatematicaInt() for the current time, and that is what the comparison needs.

I keep the operators as they are, so equality still counts as true in both methods. I also keep the lazy creation of DataItaliana. I still need to check that OraAdessoMatematicaInt encodes time with the same scale as OrarioMatematicoINT, for example HHmmss, so the comparison is valid. A test should set an afternoon time, check that the displayed text is in 24-hour form, and confirm that a time an hour ahead passes the "later" check and fails the "earlier" one.